When a light's prefix changes, its cached parameter handles are rebuilt through a one-shot flag that is cleared by whichever effect feeds first. Every other effect then relies on a separate name check. The result is two overlapping rebuild rules, plus a needless rebuild when the prefix is set to the same value. Rebuilding should depend only on whether an effect's cached handles match the light's current names.

Right now `feed` rebuilds the `BCBasicLightParameters` held at this light's global position in three cases: the slot is empty, `prefixChanged` is set, or `lightParams.boundParamNames` differs from `currentParamNames`. `setPrefix` sets `prefixChanged`, and the first `feed` clears it. But the handles are cached per effect, and the flag is per light, so it only ever covers one effect. Every other effect is already caught by the `boundParamNames` comparison. That comparison catches the first effect too, because the cached object still holds the old names. So the flag adds nothing except a forced rebuild when `setPrefix` is called with a prefix whose names object is already bound. `setPrefix` looks names up in `paramNames` by prefix, so the same prefix probably yields the same object.

I'll delete the field, its assignment in `setPrefix`, and its check and reset in `feed`. I'll also update the comment to say handles are rebuilt whenever they are bound to other names. This relies on `currentParamNames` being swapped to a different object whenever the prefix really changes; the rest of `setPrefix` still needs a look to confirm that. A test should pin down two things. First, after a prefix change, every effect that feeds the light gets rebuilt handles, not just the first one. Second, feeding again with unchanged names reuses the cached object.